Opening a multimedia book throws a null reference error when the book has no linked parent teaching material. This happens because the relation id did not resolve during import, so the parent stays unset. Such a book should simply be openable unless it is itself re-downloading.

In CanOpenCommity I cast the model to MultimediaBookModel and return true only when neither obj.ReDownLoading nor obj.Father.ReDownLoading is set. The doc comment on ImportData says Father is linked only when the relation id resolves to a TeachMatlModel, and otherwise stays unset. For those books Father is null, and reading Father.ReDownLoading throws. The fix is to treat a missing parent as "not re-downloading". If Father is null, the answer depends only on the book's own flag. The comment's warning about callers seeing null then no longer describes this method's behaviour, so I trim it to say only that Father stays unset.

I am not changing ImportData to always assign a Father. There may be no valid TeachMatlModel to link, and a placeholder parent would be misleading. Other callers that read or assign Father probably still need a look for the same null dereference. A test should cover a book with a null Father and check both values of ReDownLoading. It should also cover a book whose Father is re-downloading, which must still be blocked.